Two problems with archive handling. Images loaded from stored blobs fail later on (for example when they are drawn, saved or displayed) because they still depend on a stream that has already been closed. Also, saving a replacement file deletes the old archive even when the new file path does not exist. That leaves the record with neither file. Loaded images should work on their own, and the old archive should only be removed once the new file is confirmed to exist.

Both blob-to-image helpers write the bytes into a MemoryStream that sits in a using block, rewind it, and return `new Bitmap(mStream)`. GDI+ needs the source stream to stay open for the bitmap's whole lifetime. Once the using block disposes the stream, later operations on the returned bitmap can throw generic GDI+ errors. I'd rather not hand the caller the stream to manage. Instead I'll build a temporary bitmap from the stream inside its own using and return `new Bitmap(streamBitmap)`, a copy that does not depend on the stream. One side effect: the copy probably uses a default 32bpp pixel format and drops the original format and metadata, which is acceptable here. The first helper wraps everything in a catch that returns null, so its behavior on bad data stays the same.

In `Save`, `RemoveIfExists(pRemoveOldId)` runs first, before the `File.Exists` check can throw. I'll call it in two places: in the empty-name branch just before returning `pRemoveOldId` (that branch still clears the old archive), and right after the existence check passes. A test should pin down that a missing path throws and the old archive still exists.